Child S-parameter data is placed into the complex matrices column by column, so with two ports the second child entry lands at position (1,0) instead of (0,1). The entries should be placed row by row, in the order the children are listed, so that off-diagonal parameters sit where they belong and results computed from the matrix are correct.

Right now the fill loop starts at Zeile and Spalte zero. It bumps Zeile on each child entry, and whenever (y + 1) Mod Port_Anzahl_1 is zero it resets Zeile and advances Spalte. That is column-major order: for two ports, y = 0..3 goes to (0,0), (1,0), (0,1), (1,1). The data for y is probably ordered row-major, as in S11, S12, S21, S22, so the off-diagonal terms come out transposed. For a reciprocal network that makes no difference, but for a non-reciprocal one it does. The fix is to swap the roles of the two counters. On each step Spalte increases, and at the row boundary Spalte returns to zero while Zeile goes up by one.

The read-back loop that writes into Berechnete_Daten walks the matrix with the same counter logic. It has to change the same way, so each computed value goes back to the y it came from. Otherwise every non-symmetric result would be swapped again. I'll also fix the comment so it describes the row-by-row order. A test should use a non-symmetric two-port with S12 ≠ S21 and check that both the matrix positions and the round-tripped outputs keep their order. It should also cover a three-port, to confirm the wrap happens after every Port_Anzahl_1 entries.